Some local variable names in the HouseMod code say the wrong thing or nothing at all. The variable named `crosshair` actually holds the SpringCanvas transform, and `result` holds the attacker's body. These names should describe what the variables hold, so that readers are not misled. Behaviour must stay the same.

In the damage check, `result` holds the `CharacterBody` taken from `damageInfo.attacker`. The lambda compares it to the victim's body and checks that the body index is "ValrodorHouse". The name `result` hides that this is the attacker, and that the check is really about self-damage. In the HUD hook, the variable `crosshair` is assigned the "SpringCanvas" child of "MainUIArea", and "BottomRightCluster" is then looked up under it. It has nothing to do with a crosshair, so anyone reading that code would be misled. I will rename them to `attackerBody` and `springCanvas`. The same cleanup probably suits other files where names like `temp`, `cooldown2` and `stock2` sit next to the ammo and hotbar code.

This is a pure rename inside local scopes. I keep the lookup strings, the comparison and the assignment to `HouseHUDManager.defualtUI` exactly as they are. The misspelled `defualtUI` field stays, because renaming it would reach beyond this file. No new behaviour needs testing. A build plus a quick in-game check is enough: the HUD's bottom-right cluster should still be found, and self-damage should still be detected.